The tilt sensor in tilt mode reports the wrong direction: the raw values the hub sends are read as if they were direction numbers, so most tilts come out as a different direction or as unknown. Each tilt should map to its true direction.

In tilt mode the code takes the first value, casts it to int and, if that number is a defined TiltSensorDirection, casts it straight to the enum. Anything else becomes Unknown. But the sensor reports 0, 3, 5, 7 and 9 for the directions, in the same order as the enum. So only 0 lands right. The others fall on the wrong member or on Unknown, depending on how the enum is numbered, which I should confirm.

Rather than renumber the enum, which other code probably relies on, I'll look the raw value up in a small table of those five codes and use its position as the direction. Any value not in the table maps to Unknown, the same fallback as today. The delegate still fires only when the direction actually changes. A test against the simulated hub should send each of neutral, backward, right, left and forward and check that DidUpdateDirection reports that exact direction. It should also check that an unlisted raw value gives Unknown.